Color4f's hashing disagrees with its equality: two colours that compare equal, because their rounded 8-bit values match, can still produce different hash codes. Using them as dictionary or hash-set keys then misbehaves. Equal colours must always hash the same.

Right now Equals compares the rounded 8-bit channel values, while GetHashCode combines the raw float hashes of R, G and B with the 397 multiply-xor pattern. The doc comment even admits that equal colours can hash differently. That breaks the Equals/GetHashCode contract, so lookups in Dictionary or HashSet can miss keys that are equal. The hash also ignores alpha, which is probably harmless but inconsistent.

The fix is to hash the same representation that equality compares. ToUint32 already packs the rounded 8-bit values, so I return ToUint32().GetHashCode() and update the comment. I am not rounding each float by hand inside GetHashCode, because that would duplicate the logic and could drift from what Equals uses. I should confirm that ToUint32 uses the same rounding and channels as Equals. A test should take two colours whose floats differ slightly but round to the same bytes, and assert that they are equal and have equal hashes.